The game-state parsing layer carries a lot of surface that nothing uses. Item data keeps its format code, flag bits, a string list and unique serial/series numbers. Inventory items keep tradeable and groupable flags. Several internal readers are public, and the owner-name reading is its own public entry point. This makes the model harder to read and the API harder to keep stable. Please trim it to what callers actually consume: a furni's state value and map, and each item's raw bytes. Every message must still be read to the same position, and every value that remains must come out the same.

Today `Parsers` exposes each step of a read. `ReadItemData` fills `Format` and `Flags` from the low two bytes of the flag int. For formats 2 and 5 it stores the whole string list in `Strings` and then copies its first element into `Value`. When bit 256 is set it reads two ints into `UniqueSerial` and `UniqueSeries`. `ReadFloorItem` and `ReadWallItem` each take the body array and slice their own `Raw`, and `ReadFurni` just picks between them. `ReadOwners` is public. `ReadInventoryItem` and `ReadTradeItem` build the same item head twice and keep `IsTradeable` and `IsGroupable`.

The goal is less surface with the same results. In `ReadItemData` I switch on `flags & 0xFF` directly, put the first element straight into `Value` for formats 2 and 5, and skip the unique pair with `Skip(p, "ii")` so the read position still moves past it. The map format and the owners list can both go through `List` with a tuple reader and `ToDictionary()`. C# evaluates tuple elements left to right, so key-then-value order holds. Two edge cases need a look, though. The old loops assigned through the indexer, so a repeated key just overwrote the earlier one, while `ToDictionary` throws on duplicates. I also turn `List` into `Enumerable.Range(0, p.ReadInt())` inside a collection expression. That still materialises at once and in order, but a negative count now throws instead of giving an empty list. I should confirm both with what the protocol actually sends.

For the furni readers, moving the `Raw` capture into `ReadFurni` is the cleaner choice over keeping it in both readers. The start position and body slice then live in one place, and the floor and wall readers become private helpers that only read fields. In the same way, a private `ReadItemHead` takes the shared item id, type letter, id, kind and the discarded int. The inventory tail has to stay byte-exact. The old code read one bool, then the tradeable and groupable bools, then "bibi", plus "si" for floor items. That is "bbbbibisi" for floor and "bbbbibi" for wall. The trade reader reads its groupable bool and drops it.

`ReadItemData`, `ReadAvatar`, `ReadFloorItem` and `ReadWallItem` become private. `ReadOwners` goes away, and doc comments go as well, even on members that stay, such as `ReadFurniList` and `UsersEntry`. On the model side, `ItemData` shrinks to `Value` and `Map`, and its summary has to describe that. `InventoryItem` loses the two bools. Callers that read any removed member need checking across the project. The existing test that parsed an `ObjectAdd` through `ReadFloorItem` has to call `ReadFurni(ItemType.Floor, …)` instead. The neighbouring managers are trimmed in the same spirit, dropping events and state they no longer need.

What a test should pin down is position, not just values. After a floor item is read through `ReadFurni`, the next string in the packet must still read correctly. The existing `ObjectAdd` assertion, which reads "Alice" right after the item, covers that. It also checks that a map-format `MESSAGE` value survives. It would be worth adding cases for an inventory fragment with both a floor and a wall item. One with the unique flag set would show the serial pair is skipped and the next item parses cleanly. A format-2 or format-5 item would confirm `Value` takes the first element, or empty when the list is empty.

A trade offer should also parse its items and leave the stream aligned for the following user's offer. That confirms the trade reader's dropped bool sits in the right place.